UMathsRan.Num and NumInList hang forever when every value in the requested range is excluded, for example Num(0, 1, 0, 1) or NumInList over a list whose entries all equal the excluded value. They should return instead of looping, just as a single-value range already does.

Both methods loop over Random.Range until the draw is not excluded. The only escape is the check min < max (or minIdx < maxIdx), which covers a one-value range but nothing else. When the range spans several values and every one is excluded, the loop condition stays true forever. Num fails when except lists every integer from min to max. NumInList fails when every list entry between the clamped indices equals exceptValue.

I want the loop to run only when at least one acceptable value exists. So before drawing, I scan the range once and check whether any value is outside except (or any list[i] differs from exceptValue). That flag replaces the min < max guard. When nothing is free, the first draw is returned, matching the single-value behaviour. The scan is linear in the range width, and these ranges are small, so that cost is acceptable. The tests should check that both all-excluded calls finish within a timeout. The existing tests should still show excluded values never being returned.